The status section in the main window reads each line through positional tuple fields, so it is hard to tell which value is the message and which is the success flag. As part of a naming cleanup across the app, these should read by meaning, with no visible change in behaviour.

For each status line, the loop builds a wrapped TextBlock from line.Item1 and picks SeaGreen or OrangeRed from line.Item2. When Item2 is false and App.IsRegistering(company.Id) is false, it adds a retry button that calls App.RegisterCertificateAsync. Nothing is wrong at runtime, but Item1 and Item2 say nothing about what they hold, and a reader has to follow the producer to learn that the bool means "ok". That fits with the other tidy-ups I'm making, like giving the warning key arrays clear names and using the underscore prefix on the pin prompt's owner field.

I will name the elements Text and Ok and use them in the text, the colour and the retry check. That means the producer of these lines must declare those names too. It is probably a method returning tuples, and I still need to check it. The other option is a small record, but named tuple elements fix the readability with less change, and they compile to the same thing. A check should confirm that ok lines are still green, failed lines are orange-red, and the retry button appears only on failed lines when no registration is running.